Every call to getSaveDir in VFSTools creates Java-side references to the UnityPlayer class and the current activity and never releases them. Repeated calls can pile up JNI references over a long session. Asking for the save directory should leave no Java handles behind. The returned path and the external flag should keep working as they do now.

Right now getSaveDir builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity as an AndroidJavaObject. It passes that activity and the external flag to callAndroidFunction("getSaveDir"), then returns. Both wrappers are disposable, but neither is disposed. Their JNI references therefore stay alive until the finalizer runs, if it ever does. Code that asks for the save directory often can slowly build up references.

I'll put both objects in using blocks so they are released even if the Java call throws. The activity sits in a nested using inside the class's using. The return stays inside the inner block, and that is fine because the string comes back as a managed value. I could cache the activity in a static field instead, but that keeps a reference to the activity across its lifecycle, so I'd rather scope it per call. Other places in this class that make Java objects probably leak the same way and need a look. A test should confirm getSaveDir still returns the same path for both values of external.